Several UI tests repeat the same four-step sequence to check a page's help screen: tap the help button, wait for the help page, close it, and wait to be back on the original page. The duplicated steps should become one reusable test step. That keeps the tests shorter and means any fix to the flow happens in one place.

In this test, for op pages 10, 11 and 13, I tap the "PgInfo" ImageButton, wait until StandIn.CurrentPage is an AAPageInfo, pop the modal from the original page's Navigation, and wait for the page to return. Other test files repeat the same steps almost word for word. Some pop the modal through the help page's Navigation and not the page's, which is a small drift that shows why the copies should be merged. I'll add a static helper next to OpenFromMenu and On in the shared test base. It takes the Page and pops through the help page's Navigation. It returns the AAPageInfo so a caller can inspect the help screen, but nobody needs that yet.

Every call site changes, including the one on Op_page_5_show. That one passes the show page, so the wait at the end has to compare against whatever page was passed in, not a fixed one. Behaviour should stay the same. The existing tests still pass through the help page and back before tapping "arr2back", so they keep covering the flow; I don't need a new test.